The Actia telematics download has several reliability problems. When the driver files are already counted into the running total, the vehicle step adds its result on top of that total, so the logged number of downloaded files is inflated. The run returns the end of the requested window even when a step failed, so failed files are never fetched again. The file-listing calls for drivers and vehicles ignore the pacing between API calls. Tokens are reused right up to expiry and slightly past it. The run should report correct counts, retry failed windows, pace every call, and renew tokens before they expire.

The run method downloads driver files and then vehicle files. For the vehicle step it calls SaveFiles with totalFiles as the seed, and the comment says the returned value already includes the driver files. The code still does totalFiles += getDriverFilesResult.Item2, so the driver count is added twice before "Actia total files downloaded" is logged. Since Item2 is seeded with the running total, plain assignment is the correct fix. Changing the seed to zero would also work, but assignment keeps SaveFiles' contract as it is and means less to check.

The return value is the larger problem. The method returns endDateTimeData no matter what hasError says, and the comment admits the caller cannot tell a partial run from a complete one. The caller probably stores that value as the start of the next window, so anything that failed is skipped for good. I will return startDateTimeData when hasError is set, so the same window is requested again. Files that already succeeded will be fetched a second time. I still need to look at whether FileUtils.SaveFile overwrites an existing file or produces duplicates. I will also check how the caller handles a window that keeps failing, because it could retry the same range on every run without moving forward.

On pacing, each download calls SetNextPossibleExecution, and WaitBeforeNextApiCall sleeps until that point and then clears NextPossibleExecution. The driver and vehicle listing loops call HandleResponse without waiting, so a fleet with many cards or VINs sends listing requests back to back. I will wrap each listing call in WaitBeforeNextApiCall before it and SetNextPossibleExecution after it, the same way downloads are handled. The gap is only consumed once per arming, so this stays consistent. I will reword the comments that say listing calls get no gap and that the gap is armed only by downloads. The cost is that the run is slower, because every listing call now also waits for the gap.

In CheckToken, the condition _tokenExpirationDate < DateTime.Now.AddSeconds(-5) renews only once the token has been expired for more than 5 seconds. Changing the offset to +5 renews the token when it is within 5 seconds of expiry. A null expiry still forces a fetch. I will update the comment to match.

Tests should cover the following. With fake driver and vehicle results, the logged total equals the true sum. When any step reports an error, the return value is the start of the window, and when no step fails it is the end. Listing calls observe the gap, which can be checked by counting waits or timing with a stubbed clock if one exists. A token expiring 3 seconds from now is renewed, and one expiring 10 seconds from now is reused.